The sample vertical player still names its fleet with the old size-based ship types (Small, Medium, Large, ExtraLarge, Super). The ship types now carry naval names, so the sample has to use them. It should keep the same placement so it builds and can still be used as a reference fleet.

GenerateShipsList in the sample player puts five vertical ships at row 0, in columns 1, 3, 5, 7 and 9. They are typed Small through Super, in that order. The ShipType enum now uses naval names (Submarine, Cruisier, Destroyer, Battleship, AircraftCarrier), so the old members no longer match. I map them in order: Small becomes Submarine, Medium Cruisier, Large Destroyer, ExtraLarge Battleship and Super AircraftCarrier. Positions and orientation stay as they are. The misspelled "Cruisier" is the enum's real member name, so I keep it as it is.

Keeping the order matters because the tests lean on this fleet. One test checks the exact list "1,0,Submarine" … "9,0,AircraftCarrier" and that every ship is vertical. The verifier tests take all five sample ships and expect them to pass, or expect a quantity error when ships are added or dropped. The GameMaster tests expect a hit at (3,0), which is probably the Cruisier's top cell. Other users of the old enum names probably need a look too.